When the lobby's own-package slot refreshes and there are no login or mission packages (the list is empty or missing), the old package items stay visible and the grids keep their previous state. Stale packages can still be shown, and the mission "new" marker can linger. The slot should clear and hide these sections when there is nothing to show.

Today, in the login refresh path of UI_LobbyOwnPackageSlot, a null or empty list from OwnPackageDataManager for LOGIN_PACKAGE returns early. That happens before NGUITools.DestroyChildren runs, and a comment even says the existing items stay and the grid's active state is untouched. The mission path has the same early return for MISSION_PACKAGE. So once packages run out, whatever was built last time stays on m_LoginGrid and m_MissionGrid. For the mission path that probably includes m_NewObject too.

I'll keep the early return but do the cleanup first. I'll destroy the grid's children, deactivate the grid, and in the mission case also hide m_NewObject with a null check, because it may not be assigned. I'll also update the stale comment. I considered dropping the guard and letting the normal path handle an empty list, but it's unclear that the rest of the method copes with zero entries, so explicit cleanup is less risky. A test should refresh with data, then refresh with an empty and with a null list, and check that the grid has no children and is inactive, and that the mission new marker is hidden.